On the order-dish page, many order operation buttons do nothing when pressed: change item price, item remark, order remark, split item, cancel order, free order, gift and cancel gift, copy items, edit weight, manual round-off (to a preset amount or one the cashier enters), item discount or reduction, change cart quantity, delete cart item, wait-call for one item or a batch, cross item, and the order operation log. Cashiers need every one of these to open its dialog or run its action, with the usual rules and permission checks, and the order to refresh afterwards.

The operation dispatcher in the order-dish interaction core switches on the incoming OrderOpeationEventType. It handles a few types, such as SnackTakeNoSelectTable, with inline blocks. The types listed above have no case, so an operation event of those kinds never reaches any logic. The fix is to give each of them a case that awaits a dedicated handler and then breaks.

I am not writing the logic inline the way the existing table-selection case does. A switch that large, with dialogs and service calls in every branch, would be hard to read and to review. Instead the handlers go in a separate partial class file for OrderDishInteractive, grouped by region, and the switch stays a thin routing table. Most handlers read the selected dish through CheckIsEmptySelectedDish, so an operation with nothing selected is rejected there. Two cases need the event argument. CancelOrder receives the whole opeationEventArg. ManualRoundoff passes Arg cast to decimal into the existing ManualRoundoffAmount. That cast is an unboxing cast, so the event source has to send a boxed decimal. An int or null would throw, and I want to confirm what the callers pass. The self-entered round-off goes to its own handler instead.

The price change handler has to keep its rules in order. It rejects dishes whose config does not allow price changes. It returns quietly if the permission check fails, and it rejects package child items. Only then does it open the dialog, save through Service.ChangeItemPrice, and refresh. The remark dialogs save on every toggle and refresh again on close. Tests should check that each event type reaches its handler, that price changes fail for disallowed or package-child dishes and stop when permission is denied, and that remarks are saved and the order dishes are refreshed.